In the colour tests, the helpers that open a Word document and a PowerPoint presentation for a check repeat the same try/using/finally-delete structure almost line for line. Merge that duplication so both share one setup-and-cleanup path while behaving exactly as before.

Right now WithWord and WithPresentation are near-identical. Each builds a temporary file through TestDocuments, Word with "<w:p/>" and the given settings, Presentation with a single empty slide and the given colorMap. It opens the file with a disposable reference object, XMLWordRef or XMLPptRef, so it becomes the current document, and runs the check inside a using. Then it deletes the file in a finally. The only differences are how the path is produced and which reference type wraps it. Any change to cleanup would have to be made twice.

I'll pull the shared body into one helper that takes the path and a Func<string, IDisposable> opener. The two existing helpers become one-line wrappers, so none of the [Fact] methods change. Passing the opener as a function keeps the helper free of type-specific knowledge. A generic constraint wouldn't work, because the constructors take arguments. One ordering detail stays the same: the file is created before the try, so a failure in TestDocuments leaves nothing to delete. The tests themselves are the check, and they should still pass unchanged.